The interrupt registry hands out cached invocators, but the same cached instance can go to more than one holder. We need a test showing that each interrupt still runs once per invocation, and that the invocator keeps working until its last holder lets go.

The registry caches its invocator and gives it out through GetInvocator. Each call returns a disposable handle that exposes Instance. If the same invocator goes to two callers, the risk is that it wires up a registered interrupt twice, so the interrupt runs twice per call. A second risk is that disposing one handle tears the invocator down while another caller still holds it. The existing test only covers a meter with its own events, so neither risk is pinned.

I'll add a check to that test. It builds a CoreEventHandlerInterruptRegistry from the test framework's token and lock factories and registers an interrupt that counts calls and returns false. It then takes two invocators and invokes through the second, expecting exactly one call. Next it disposes the first and invokes again, expecting the count to reach two. That pins single execution under sharing, and it pins survival while any holder remains. If the registry's reference handling breaks either one, it will probably need a look.